Some temperature fields (minimum setpoint, maximum setpoint, step and DHW setpoint) take a lock on the form before writing a value to the device and release it afterwards. If anything goes wrong during the write, the release never happens and the lock stays held. Any other code waiting on that lock then hangs, and the form can freeze with no error shown. The lock should always be released when a write fails, just as it is when the write succeeds. Behaviour for successful writes should not change.

In each of these four handlers the code checks that the entered value lies above -200 and at most 199.99, then calls Monitor.Enter(this). Inside the lock it converts the text to hundredths and calls SetValue, or SetMaskValue for the step field. Some handlers then store the text in lastvalue, and finally Monitor.Exit(this) runs. The Exit is plain straight-line code. An exception thrown by the conversion, by SetValue or SetMaskValue (probably device I/O that can fail), or by the lastvalue assignment skips it. The thread that threw still owns the monitor. Monitor is re-entrant, so that same thread can keep working, but any other thread that locks on this form blocks forever. I still need to check which other code synchronises on this object, but the handlers themselves cannot rely on it never happening.

The fix is to place the work after Monitor.Enter in a try block and call Monitor.Exit in a finally block. Enter stays outside the try. If Enter itself fails, we never took the lock, so we must not call Exit. The code suggests an obvious alternative: replace the pair with a lock(this) statement, which compiles to the same pattern. I keep the explicit Enter/Exit calls so these handlers still match the rest of the file and the change stays easy to review. Beyond the added try/finally, the statements inside the protected region and their order stay as they are.

Ordering inside the try matters for lastvalue. It is assigned after SetValue or SetMaskValue, so a failed write leaves lastvalue at the previously accepted value. That keeps the existing intent described in the comment. The lock is still released in that case. The exception still propagates as before. Whatever catches it further up, or whether anything does, is outside this handler and still needs a look, but the lock will no longer leak in the meantime. The range check runs before the lock is taken, so a format error in the text never reaches the locked region. All four handlers need the same treatment, and I should search for any other Monitor.Enter in the file that lacks a finally.

A test should make the device write throw, for example through a stubbed SetValue, then call the handler and catch the exception. It should then confirm from a second thread that Monitor.TryEnter on the form succeeds. For the max, step and DHW handlers it should also assert that lastvalue is unchanged after the failed write and updated after a successful one.